In the results view, two checkboxes both control whether messages are shown at the top, but toggling them can leave that display out of step with what the boxes show. The display should always follow the box that was just changed. Rebuilding the view should also stop piling up tooltips.

Both checkboxes are wired to the same handler. Instead of reading a box, it flips ShowMessagesUp, and the existing comment already admits the flag only tracks a box while changes alternate. If one box is ticked and then the other box is ticked too, the flag flips back to false. The view then contradicts both boxes. The reliable source is the sender itself, so I cast sender to CheckBox and assign its Checked state. That gives last-changed-wins, which is the only sensible meaning when two controls drive one flag. The handler still returns early when tableResults is null, and it still calls Init and toggles the first root afterwards.

Init runs again on every toggle and creates a fresh ToolTip each time. The old one is never disposed, so stale tooltips and their handles accumulate. I dispose the existing logToolTip, if there is one, before creating the replacement. A test should tick both boxes in a row and check that the flag is true. It should also toggle repeatedly and check that the view rebuilds without error.